The litter quality edit screen no longer compiles against the shared result-state enum. Its load and save/delete callbacks still match on a failure case named Fail, which the enum does not define, and the file also imports a linear-layout recycler namespace it does not need. The screen should build again, with failures still showing the standard error alert.

The three result callbacks in this fragment switch on e.State. On success they either set Data or call Activity?.Finish(). Their failure branch matches ResultState.Fail and shows CreateAndShowAlert with Strings.App_Error_Title, e.ErrData.Message and Strings.App_OK. The enum in MOB.Common.Data now names its failure member Error. Other screens use that spelling too, so Fail is an undefined name and the file fails to build. Sibling files are being aligned on Error as well, which confirms that name rather than any alias. I keep the alert body exactly as it is, so only the case label changes.

I also drop the unused MILEZO.MOB.UI.Common.Controls.RecycleView.Linearlayout using. That namespace probably no longer exists or isn't referenced here, and the other files get the same kind of import cleanup. I still need to check whether anything else in the file uses the remaining success member name. After this, the file should compile. A test should confirm that an Error result shows the alert and does not finish the activity.